Random picks in the driving game (obstacle lane and obstacle animation) can occasionally land one past the valid range, which could put an obstacle in a non-existent lane or request an animation index that doesn't exist. Every pick needs to stay within range.

Right now the lane and the animation are chosen with Mathf.FloorToInt(Random.value * n). Unity's Random.value can return exactly 1.0, so this rarely yields n itself. For the first obstacle that means row 4 instead of 0–3. For later obstacles it can mean 3, which the skip step (lastObjectRow++ when _lastObjectAddedToRow <= lastObjectRow) then bumps to 4. For the sprite it can mean animations.Length, which is an out-of-bounds PlayAnim call. The bug is rare, so it looks like intermittent glitches.

I'm switching to the integer overload Random.Range(0, n). Its max is exclusive, so it gives exactly 0..n-1 with no clamping or extra arithmetic. Clamping the float version would also work but slightly favours the top value. The skip-the-previous-row logic stays as it is: picking from 0–2 and incrementing at or above the last row still spreads picks over the other three rows. The same floor-of-Random.value pattern is used in the fashion and jewel code too, so I'm fixing those the same way. A test should draw many picks and assert each lane is in 0–3, is never equal to the previous lane, and that every animation index is below animations.Length.